The impact analysis service can list a user's analyses for a metadata item or overall, but it cannot list only published analyses, either everywhere or for one metadata item. It also cannot list just a user's own unpublished ones for an item. Screens need published and private lists kept apart so that no analysis shows up twice.

The service interface today offers GetAllImpactAnalysisInstancesForMetadata and GetAllImpactAnalysisInstancesForUser. The user-wide one probably mixes published analyses with the user's own, filtering with IsPublished or CreationUserId. A page that wants a "published" section and a "mine" section would get overlaps: the user's own published analyses would appear in both. The implementation already has a private helper, GetImpactAnalysisInstanceForUserMetadataPublishCondition. It takes an optional metadataId, an optional creator id and an ImpactAnalysisCriteriaPublishEnum with OnlyPublished and OnlyNotPublished values. So I will expose thin wrappers over it and not add fresh query logic.

I am adding three methods to the interface. The first lists everything published. The second lists what is published for one metadata item. The third lists a user's unpublished analyses for one metadata item, and I will document on it that published ones are left to the published list. Tests should pin down that the two lists for a metadata item are disjoint. They should also check that a user's published analysis appears only in the published list.